In the Manager class, the helpers that place the tractor and the manager object take parameters named p1, p3 and r2. These say nothing about their role, so callers have to guess which value is which. The parameters should carry descriptive names, with behaviour unchanged.

SetTractorPos and SetManagerPos each take three floats. The first goes into the X component of the position and the second into Z. Y is fixed at 0.3f for the tractor and 0.1f for the manager's own transform. The third float becomes the Y Euler rotation, and the manager keeps its 270f X tilt. The names p1, p3 and r2 roughly suggest "position index 1", "position index 3" and "rotation index 2", but it is unclear where that numbering comes from, and it is easy to pass the angle where a coordinate belongs. Renaming them to x, z and angle describes exactly where each value lands.

This is a pure rename of private method parameters, so the signatures keep the same order and types, and call sites inside Manager need no edits. Positional arguments still bind the same way. I am not moving the fixed Y heights into constants or changing anything else, to keep the change minimal. No new test is needed beyond confirming that the class compiles and the placements look the same.